Several interaction components in the book reader use throwaway names: boolean parameters called `b`, and split results called `arr`, `eff1`, `aryx`, `iary`, `f`, `rect1` and `rect2`. A reader cannot tell what each value means without tracing its callers. These locals and parameters should get descriptive names so the card, fall and animation logic is easier to follow and review. Behaviour must not change.

In the flip-card sequence class, `SetFlipDisabled(bool b)` passes `b` to each child's `FlipCard.SetDisabled`, so `disabled` is the right name. The sequence step splits `CurCard.effect` on commas into `arr`, then splits `arr[0]` on slashes into `eff1`. The first part holds the target x/y/z for `DOLocalMove`, so I'll call it `toCoords`. The comma parts become `effectParts`, and `effectParts[1]` is the time. The same cleanup applies elsewhere. In the falling-card component, the flags become `dragging`, `enable` and `caught`, the split results become `fallTimeParts`, and the rectangles become `moveRect` and `cardRect`. In the animation loader, `aryx` and `iary` become `parts` and `frameNames`. In `FlipCard.DoFlip`, the flag becomes `isDisabled`.

These are only renames of locals and parameters. The only callers that can observe them are C# named arguments such as `DoFlip(b: true)`. I still need to search for any that use the old names, because they would stop compiling. Everything else must stay as it is: the parse calls with `CultureInfo.InvariantCulture`, the indices and the control flow. No new test is needed. The project should build cleanly, and the existing flip and fall behaviour should be unchanged.